In the execution project menu, the links for the DB HR chapter and for the general technical specifications under the CTE do nothing when clicked. Each link should open its chapter form inside the main window, just as the neighbouring chapter links already do.

The main form's dispatcher in frmPrincipal selects a chapter by an option string. Each Case calls abrir_capitulo with a new instance of the matching form, for example Form_proy_ejecucion_pliego_cte for the CTE specifications and CTE.Form_Codigo_Tecnico_DB_SE for "DB_SE". The menu probably already emits "PGCTE" and "DB_HR" for its links. No Case handles either string, so clicking those links opens nothing. The fix is two more Case branches, with no new mechanism. "PGCTE" goes beside the other pliego entries and creates Proyecto_ejecucion.Form_proy_ejec_PGCTE. "DB_HR" goes beside the other CTE documents and creates CTE.Form_DB_HR. Routing both through abrir_capitulo keeps the handling the same as the other chapters.

I still need to confirm that both form classes exist. I also need to check that the menu links send exactly these strings. The tests can press Lkl_DB_HR and Lkl_PGCTE on ofrm_menu_proyecto_ejec. They should then assert that m_frm_actual is of the expected type, as the existing link tests already do.